The end-of-round countdown in this game component keeps its state in a field called `cntdn`. From that name alone, a reader can't tell what the number means. It could be the seconds left, a tick counter, or something else. It is really the next spoken countdown sound still waiting to play. Anyone changing the countdown audio or its timing has to reverse-engineer this from the Update logic. The field should be renamed so its role is obvious at a glance. Countdown behaviour must not change: the same sounds play at the same thresholds, once each.

Right now the component sets `cntdn` to 5 just after the "Prepare" sound plays during setup. In Update, after subtracting elapsed time from RemainingTime, a chain of checks compares `remainingTime.TotalSeconds` against 5.9, 4.9, 3.9, 2.9, 1.9 and 0.9. Each check is paired with a particular value of `cntdn`, from 5 down to 0. When both conditions hold, it plays the matching sound, "5" through "0", and decrements the field. So the integer is exactly the label of the next sound to be played. Because each check requires an exact match and then decrements, every sound fires at most once. After "0" the field becomes -1, which matches no check, so the sequence ends there.

The problem is only readability. `cntdn` is an unclear abbreviation, and it sits right next to a bool named `CountDown` and the RemainingTime property. That makes it easy to confuse with a duration. I'll rename it to `nextCountdownSound`, which says directly that it tracks which sound comes next. I'm not restructuring the six blocks into a loop or deriving the sound from the remaining time. Either would be a behavioural refactor and could change edge cases, such as several thresholds being crossed within one long frame, where the current chain lets consecutive checks fire in the same Update. A pure rename keeps all of that identical.

The field is private, so every reference should be the declaration, the initialisation in setup, and the Update block. I'll still search the project for `cntdn` to make sure nothing else refers to it. No logic, numbers or sound names change. A test, if one is added, should check that as remaining time drops through the thresholds each of "5" to "0" plays exactly once and in order, and that nothing plays afterwards.